When the app connects through the cloud service and something goes wrong, the status label only says "No answer". It should also show the reason the service gave, such as "Modem is not registered". Separately, when the main window opens, the first page of the tree opens by itself before any data has been read. Opening the window should leave no page on show.

The status routine picks Label2.Text from StatusText by state. When Com_Err is set it shows StatusText(2) alone, so a cloud failure reads the same as a dead serial line. The link layer probably keeps the service's message in Link_ErrorText, so I append it after a space. That puts text like "No answer Modem is not registered " on the label and leaves the rest of the logic alone. I still need to check what Link_ErrorText holds on a plain serial or IP error, probably empty, because then a trailing space is left on the label. The test should show the reason while the modem ID is unknown, then show "Connected HGM9520" once a known ID is set.

On load, focus probably goes to the TreeView. Taking focus selects its first node, and selecting a node opens that page before Read config has run. I give the Connect button, Button1, the focus in FrmMain_Load. That is simpler than guarding the tree's selection handler. Tests can then go through the main window: check that no page is open, click Connect, then read the config, then select the page.